In the quest character animation, the index into the four-entry `move` array is named `ct`, which does not say what it counts. It should get a name that reads as the current animation frame, so the sprite-cycling coroutine is easier to follow. Behaviour must not change.

Right now `QuestCharAmination` keeps a private int `ct` that picks which entry of `move` to use. Each pass through the coroutine sets the Image sprite to `General.heros[i, move[ct]]`, where `i` is parsed from the GameObject's name. It then increments `ct` and resets it to 0 once it reaches 4, then waits 2 seconds. The name `ct` looks like a generic counter. The same short name also means "number of ids found" in the item-drop controller, which is being cleaned up alongside this. Calling it `frame` says plainly that it is the position in the animation cycle.

This is a pure rename: the wrap check at `>= 4`, the reset to 0 and the wait stay as they are. The field is private, so nothing outside the class can refer to it. I only need to update the four uses inside the coroutine. A test only has to confirm that sprites still cycle through the four `move` entries in order and return to the first.